Each of the two economy test-scene helpers defines its own message-box builder, and the two copies have drifted apart. They differ in name casing, in how the window is parented and in whether currency drawables exist. Tests in both suites should build the message box the same way from a single shared definition, so a fix to the fixture lands everywhere and the suites stop disagreeing.

Right now EconomyBScene.MessageBox creates a root "MessageBox" object and parents a "window" under it. It hangs the texts, buttons, input field, item icon and two CurrencyDrawable children ("c0", "c1") off that window transform. EconomyAScene.MessageBox instead goes through Add with ui: true and puts children directly on the manager. It uses capitalised names and gives currencyDrawables an empty array. Tests that call the bare MessageBox() get whichever variant their helper class brings in, so the same MessageBoxManager behaviour gets exercised against two different layouts.

I'm deleting both copies and pointing every caller at MenusScene.MessageBox(). That covers the two call sites in EconomyATests and the ones in EconomyBTests: free spin, special package, promo scene, rewarded video, league rewards and Santa. I still need to confirm that the MenusScene builder fills every field these tests touch. The main one is currencyDrawables, because the B-version had two entries and reward or price displays may index into them. The ui flag and parenting also matter to anything that checks window activation. Once the callers are switched, the existing economy tests should run unchanged against the shared box and pin down that behaviour.